In the arts menu, clicking a button often fails to move the cursor to it. When the hover position and the active cursor already agree, the click leaves the selection where it was. Clicking any item should always make that item the active selection.

When a button under the mouse is clicked, the handler compares mouse_pos with Active_Cursor and only updates when they differ. Once the cursor has settled, those two values are usually equal. In that state a click on a different item probably skips the update entirely: mouse_pos, Active_Cursor and Dialog_ArtsSetting.cursor_pos stay on the old item. The check never looks at i, the item that was actually clicked. I want to compare against i. The update should be skipped only when mouse_pos and Active_Cursor are both already i, meaning the click lands on the item that is already selected.

Comparing only mouse_pos against i would also be wrong. If hover has moved mouse_pos onto i but Active_Cursor lags behind, a click must still commit. That is why both values are tested. The body of the block stays the same. I still need to check what follows the block, to see whether it relies on the old skip. A test should click a non-selected item while mouse_pos equals Active_Cursor and expect cursor_pos to become that item. A second test should click the item that is already selected and expect no update.